End-of-level reward handling has several faults. Random drops that are rolled close together tend to give the same result each time instead of varying. Random materials are stored under the wrong key, so one material can overwrite another, or later lookups miss it. Random loot of props type 12 is never handled as a prop, because the branch checks the wrong type. Rewards should roll independently, materials should be stored under the ID they actually carry, and prop loot should be granted as intended.

Right now each random roll in RewardEndService creates a fresh System.Random. That happens in the drop-chance check, which compares NextDouble against awd[1], and again when picking an index from retPropList. Instances created in quick succession can share a time-based seed, so rolls made in one reward pass probably repeat. I'll hold one static readonly System.Random for the class and draw from it at both places. Seeding a new instance per call from something else is possible, but it is more awkward and still risks collisions. System.Random is not thread-safe, so it's worth checking whether rewards are ever computed off the main thread. I expect they aren't.

In the random-material branch the record is built with data["id"] = randomId, but materialDic is looked up and filled with awd[0]. The comment there even says the key is the prop id while the record holds randomId. That breaks when two awards share awd[0] but roll different materials, and when other code looks materials up by their own id. I'll derive a string key from randomId and use it for the ContainsKey, TryGetValue and Add calls, and I'll update the comment to match. Readers of materialDic elsewhere still need a check to confirm they expect the material id as the key.

In the random-weapon-from-loot branch, the inner else-if compares type to 12. Inside that outer branch type is already Constant.random_weapon_from_lootItem, so the check almost certainly never matches. The value it should compare is itemType, as the neighbouring weapon case does.

Tests should cover several points. Repeated random picks should vary across calls. Two random-material awards with the same awd[0] should produce separate entries keyed by their randomIds. A type-12 loot item should reach the PropsRev path.